In the upgrade view model, choosing a local package file makes the busy indicator appear only after detection has already run. During file restore, the progress percentage runs one step ahead, passing 100%. The indicator should show while detection runs, and progress should end at exactly 100%.

When the open-file dialog returns, the handler calls DetectingLoaclDiffence(fileName) and only then sets WatingVisible to Visibility.Visible. That ordering means the waiting overlay shows up after the work it is meant to cover. If detection runs synchronously, the overlay probably never shows during the wait and stays visible afterward until something hides it. Setting visibility first and then starting detection fixes the ordering. I'm not reordering anything inside DetectingLoaclDiffence itself. Whether it resets WatingVisible when it finishes still needs a look.

In the restore loop, CurFileIndex is computed as ((++backIndex) + 1) * 100.0 / totalCount. After the first file that already counts two files, and the last file gives (totalCount + 1) * 100 / totalCount, which is above 100. Using (++backIndex) * 100.0 / totalCount makes the value reach 100 on the last file. Files skipped by the error branch's continue don't advance the counter, so a run with failures ends below 100. That is accurate reporting, so I leave it. A test should check that the final value equals 100 when no file fails.